Alarm comments in the grid always appear as they were raised, even when the InTouch application is set to another language and has translated comments for it. Operators running a German application should see the German text for alarms that have a German translation, and the original text for alarms that have none. Comments in other languages in the same file must not leak in. This behaviour has no automated check yet, so a regression would go unnoticed until someone notices untranslated or wrong-language comments on a plant screen.

The grid probably gets localized comments through `AlmCmtLocalization`, which has a static `InTouchAppPath`, and through a native language library that the grid imports by name. The application folder holds `InTouch.ini` with a `LanguageID` and a tab-separated `AlarmComments.txt` keyed by language ID and the full alarm name, such as `Plant!Area1!Tank1.Level`. Nothing in this test class covers that path. I want a test that starts from a real application folder and goes through `AlarmGridHost`, so the whole chain is pinned and not just the lookup helper.

The hard part is the environment. The test runner runs shadow copies of the assemblies, so when the grid imports `LangDll.DLL` by name it probably does not look in the output folder. I preload the library from `AppDomain.CurrentDomain.BaseDirectory` with `dlopen` from `libdl.so.2`, using flags 0x102 (RTLD_NOW with RTLD_GLOBAL), so the later import by name finds the copy already loaded. I am not sure whether the grid reads the application path from the static property or from the `INTOUCH_APP_PATH` environment variable, so I set both. The property gets restored and the variable cleared in a `finally`, along with deleting a temp folder with a unique GUID name, so other tests in the class are not affected.

The test data covers the edge cases. Language 1031 is configured, and the comments file has both a 1031 and a 1036 entry for the same tag. That proves the configured language is chosen and that matching on the tag alone is not enough. The French text includes a non-ASCII character, which also touches encoding. A second alarm, `Pump1.Flow`, has no entry at all and must keep its raised text "Pump flow low". After waiting for two rows, the test reads the `AlarmComment` cell of each row by tag and asserts "Tankstand sehr hoch" for the tank and the original text for the pump.